When a sensor reads below its group's low alarm limit, the current-status views report it as a low warning (-1) instead of a low alarm (-2). A deep-freeze reading past the low alarm threshold is therefore shown as less severe than it is. Low readings should be classified the same way high ones are: an alarm outranks a warning. Sensors that only cross the low warning limit should still report -1.

In the status-building code, each sensor's AlarmStatus comes from an if/else chain over counts: Alarm gives 2, Warning gives 1, then NWarning gives -1, then NAlarm gives -2, else 0. A reading below the low alarm limit is probably also below the low warning limit, so NWarning is nonzero too and the chain stops at -1 before it ever tests NAlarm. The high side is ordered correctly (alarm before warning), so the fix is to make the low side match by testing NAlarm before NWarning. I prefer that to changing how the counts are computed, since the counting may feed other logic and the ordering is the only inconsistency here. The same chain appears three times: once for LastData and twice for SensorSiteStatusDataRecord. All three need the same swap or the views will disagree.

High-side results are unaffected because 2 and 1 are still tested first. A sensor with only a low warning still falls through to -1, and one with no counts still gets 0. For the test, I'll add a second sensor to the existing freezer group and log readings below the -30 °F low alarm limit. Then I'll assert that both current-status queries and TSEGetSiteSensorStatus report -2 for it, while the existing freezer and cooler expectations stay as they are.